When a rule is registered for one property through the private ValidationRuleManager constructor that takes a type, a property name and a rule, the resulting manager holds only that rule. Every validation rule declared as an attribute on the type is dropped. Registering an extra rule should add to the type's attribute rules, not replace them, so validation stays complete.

Today the constructor that takes a Type, a property name and a ValidationRuleBase throws an ArgumentException if the property doesn't exist. Otherwise it builds a fresh list containing only the given rule and writes it into validationRuleDic and propertyInfoDic by hand. It never reads the type's attributes, so a manager created this way ignores every declared rule. The fix is to chain to the existing this(type) constructor, which probably fills both dictionaries from attributes, and then append the extra rule through AddRule with the PropertyInfo.

Going through AddRule matters. Once the attribute pass has run, the property may already have a key in both dictionaries, and the direct Add calls would then throw on a duplicate key. I should still confirm that AddRule appends to an existing list and creates entries when none exist.

The property check now runs after the base constructor. A missing property therefore does its attribute work before it throws, but the exception still comes.

Tests should cover three things:
- A property that has attribute rules keeps them and also gets the new rule.
- A property with no attributes gets just the new rule.
- A bad property name still throws.